Opening a guild's member list from the guild lord info dialog leaves no member list on screen. The list should appear and show the selected guild's members, with the right own-guild state, so players can browse members from the lord info view.

Right now, after sending the detail-info request, the handler gets the `GuildMemberListDlg_new` form, calls `SetMyGuild` with whether `_lord` matches the user's lord, and calls `Open()`. It then closes `GuildMemberDlg`, but it also closes `GuildMemberListDlg_new` straight after. So the form it just opened gets closed again, and the member list never stays visible. The close was probably meant to reset any stale instance before reopening, but it runs in the wrong order.

I'll keep that reset and move the close of `GuildMemberListDlg_new` to before the `GetUIForm` call. An already-open list then gets torn down first, and a fresh one is configured and opened. I want to keep the reset because reusing an already-open instance might keep old guild state. Closing `GuildMemberDlg` and hiding `GuildListDlg` stay where they are. A test should check that `GuildMemberListDlg_new` is open after this action, both when no list was open before and when one was. It should also check that the own-guild flag matches the selected lord.